The prime-implicant chart code in the logic simulator's minimization class uses names that are hard to read. The recursive search for the cheapest cover is called something unclear, so neither its summary comment nor its callers say what it does. The helpers that drop a row or a column from the chart name their result table with a misspelled word, while the chart builder uses a different, readable name. The builder also wraps a plain boolean in a redundant conditional. I want these cleaned up so the minimization code reads consistently. Behaviour must not change.

The class builds a boolean prime-implicant table and then reduces it. Minimalfunction first takes the essential implicants and then hands the rest of the table to a recursive private method, LibalRecursion. That method tries each option, builds smaller tables through the row- and column-removal helpers, and returns the PI with the lowest literal Counter. The table builder fills TleftRightSide, while RemoveRow and RemoveColumn each allocate a local called TeftRignt. The name LibalRecursion is unclear, and TeftRignt looks like a mangled spelling of the same idea the builder already names TleftRightSide.

The need is readability, not a bug. The recursion's job is to find the minimal cover. The method's own trailing comment says it "calculates all the options and return the pointer to minimal function", so MinimalRecursion states that directly and matches Minimalfunction. I rename the method itself, both call sites (the one in Minimalfunction and the recursive one inside the loop), and the mention in Minimalfunction's doc comment. Otherwise that comment would point at a method that no longer exists. The method is private, so no other class can reference it, but I still search the project for the old name in comments or docs.

For the helpers I reuse TleftRightSide rather than inventing a third name. It is already the name the builder gives the same kind of table, so all three places that create a chart share one vocabulary. These are locals, so renaming them affects only the allocation, the copy assignments and the return inside each helper. Shadowing is not a concern because each helper declares its own local.

The builder also contains `TleftRightSide[row, j] = (IsTrue) ? true : false;`. That ternary returns exactly IsTrue, so assigning IsTrue directly is equivalent for both values. I leave the rest of the builder loop alone, including the `row = 0 ;` spacing, because reformatting is outside what I'm fixing.

Nothing observable should change. RemoveRow still returns null when only one row remains, and RemoveColumn still returns null for a null table or a single column. The recursion still treats a null table as its base case. A test should pin down Minimalfunction's output string for a few known functions before and after the rename: one with only essential implicants, one that needs the recursive search, and a cyclic chart with several equal-cost covers, where the chosen cover depends on iteration order. The build itself confirms that every reference to the old method name is updated.